Columns declared with the alternate type names some providers use, such as Number, Id, BigInt, DateTime, Money, Int, INT, Int32 or Byte, get no type string from this mapping. Their schema loses the proper type. Each alias should map the same way as its canonical type.

The switch on dataType returns a short type string for a fixed set of DataType values. Long gives "long", Date gives "date", Decimal gives "decimal" and Integer gives "int". Many DataType values are aliases of these, and they match none of the cases. They fall through to whatever the method does by default, which I still need to check. The Sos providers, for example, declare int ids like EmpresaId and CuentaEmpresaId as Byte, while Bit already maps to "byte". The parsers and validators elsewhere are being taught the same aliases. So this mapping has to agree with them. I keep the change as extra labels on the existing cases rather than a separate lookup table, because the canonical grouping stays visible and nothing else moves.

I group Number, Id and BigInt with Long. DateTime goes with Date, and Money with Decimal. MultipleCategoresSelector, Int, INT, Int32 and Byte go with Integer. Byte is the tricky one: mapping it to "int" follows the providers' usage, not the name, so it needs a comment. A test should check that each alias returns the same string as its canonical type, with Byte giving "int". It should also check that Short and Bit keep returning "short" and "byte".